The test phone can tap, type, pick, take pushes and go back, but it cannot open the shell's side menu from the navigation bar's button. That leaves the menu's entries, like the guest's log-in link in its header, untestable and unreachable from the interactive console. Tests and the console need a way to open it.

Today Phone offers Back, which goes through IWindow.BackButtonClicked on the UI thread, but nothing for the side-menu button. A real user only sees that button while the shell's flyout behaviour is Flyout and the current page shows its navigation bar. So I want Menu to honour the same conditions. It should check that window.Page is a Shell with FlyoutBehavior.Flyout and a CurrentPage, and that Shell.GetNavBarIsVisible is true for that page. Only then does it set FlyoutIsPresented, and otherwise it throws ArgumentException. Setting the flag directly without those checks would let tests open a menu no user could reach. ArgumentException fits because the console loop already catches it and prints it.

The console also needs a "menu" command and an updated help line. For a guest, the shell probably has to build the signed-out menu at startup so the header shows "Iniciar sesión". A test should dismiss the pending dialog, open the menu, tap that entry and land on the login page.